Player state effects misbehave in three ways. Picking up a boost can throw a null reference when the hidden magnet effect fails to be created. Non-giant states start the camera's return blend at the wrong time, near the start of the effect instead of as it runs out. An effect that ends while still fading in is left in that fade state. All three should behave correctly.

In the boost branch, `magnetEffect.effectFx.gameObject.SetActive(false)` runs before the `magnetEffect != null` check. So when `AddEffect("MagnetEffect", ...)` returns null, it throws before the guard can help. Moving that call inside the guard fixes it. The camera check compares `EffectDuration - CurrentTimer` with `resumeTime`. Judging by how it is used, `CurrentTimer` counts the time left, so that expression is the elapsed time. The check then fires during the first `resumeTime` seconds rather than the last, and the camera starts returning almost at once. The comment above it describes this in terms of elapsed time too. What I want is for `ApplyEndcameraEffect` to start when the time remaining drops under `resumeTime`, the length of the return blend, so it finishes as the effect ends. That means comparing `CurrentTimer` directly and rewording the comment to match.

On end, the effect resets scale and input, but it does not touch `FadeStateProperty`. If a short effect, or one removed early, ends mid fade-in, it stays in `FadeIn`. I'll move it to `Hold` in that case only and leave other fade states alone. The exact effect of a stale `FadeIn` elsewhere still needs a look. Tests should cover: a null magnet effect with no exception; the camera end firing only when remaining time is under `resumeTime`; and ending during fade-in leaving `Hold`.